Every time a character's skin is rebuilt, for example after equipment changes, a new runtime atlas and material are created. The ones from the previous rebuild are never released, so memory keeps growing during play. Each rebuild should free what the previous one created.

In CharacterAnimation the combined skin is built by appending the default skin and `_equipsSkin` into `_collectedSkin`. It then calls `GetRepackedSkin`, which writes a fresh material and atlas into `_runtimeMaterial` and `_runtimeAtlas` through out parameters. On a second call those fields are simply overwritten. The previous atlas texture and material stay alive as Unity objects with nothing pointing to them. The comment already says the merged skin has "its own" atlas and material, so these objects belong to this component and freeing them is its job.

The simplest fix is to destroy the old atlas and material just before the repack and only then let the out parameters overwrite the fields. I don't want to compare objects after the call, and I don't want a separate cleanup method that callers could forget. The null checks cover the first call. Since the component derives from something with a `Destroy` method, I can call it directly. The Pawn component has the same repack code and needs the same treatment. One open question is whether anything still renders with the old material between the destroy and the new skin being applied; I should confirm that the new skin is applied right away. A test should call the rebuild twice and check that the first atlas and material have been destroyed while the new ones are set.